The named arguments used when building observable properties in the view models (getFunction, setAction, onValueChanged, getOwnValidationResult) are long-winded and read awkwardly at every call site. Switch to shorter, clearer parameter names everywhere, so the many property declarations are easier to read and keep consistent.

Today every ObservableProperty<T> in the ObservableModels view models is built with four named arguments: getFunction, setAction, onValueChanged and getOwnValidationResult. In ObservablePhasagePhasesEnvelopes that means Offset reads from and writes to Model.PhasageParameters.Offset, calls Validate() on change, and takes its result from _validatableModel.Offset. Nothing in that behaviour is wrong. The names are simply verbose, and they are repeated across ObservablePhasage, ObservablePhasageSteelSections, ObservableProjectInfos and the other models. I'm renaming them to getter, setter, onChanged and validation.

Since these are named arguments, renaming the constructor parameters breaks every call site at compile time. So every caller has to change together with the constructor, including calls with custom onChanged bodies like the one on WkMaxLeft. I'm keeping named arguments rather than switching to positional ones, so the role of each lambda stays clear. Behaviour should not change, so the existing view-model tests should pass as they are. Beyond that, a successful build is the real check that no call site was missed.